When some pipe runs in a drawing have a first layer name without an "A", those runs are skipped. After that, the kept line records fall out of step with the original run order. Line indices, chain-start detection and end/valve/near flags then land on the wrong record, or index past the list. Separately, lines carrying a single brace do not report whether that brace is vertical. The four-way/600 adjustment can also run against a previous line that has no real braces. Line records and brace handling should stay correct whatever runs are skipped.

The loop walks listLine with index i and builds an st_LINE_INFO for each run. The body only runs when strLayer contains an "A" (nCaliberIdx >= 0). Runs without one never add anything to listLineInfo. Even so, the code treats i as if it were the position in listLineInfo. nLineIdx is set to i. The "first run opens a chain" test is i == 0. Every write-back of the previous record, for bEnd, bValveEnd, bNearEnd, the start/end pairing and dStartDist, goes to listLineInfo[i - 1]. As soon as one run is skipped, these are wrong. If run 0 is skipped, no kept run sees i == 0, so the real first line never gets bStart. It also falls into the non-first branch with nothing correct behind it. Later skips make i - 1 point at a stale record, or past the end of the list, which throws.

The fix is to key everything on what has actually been kept. nLineIdx becomes listLineInfo.Count at the moment the record is built. The first-run test becomes listLineInfo.Count == 0. Every write-back targets listLineInfo.Count - 1, the last kept record. I could keep a separate counter next to i instead. But listLineInfo.Count already is that counter and cannot drift, so a second variable would just be one more thing to keep in sync. The existing comments explain the drift and the i > 0 assumption. They need rewording so they describe the new invariant: the first kept run is always a start.

The write-backs only make sense if prevLineInfo itself is read from the last kept record, not from listLineInfo[i - 1]. I still need to check where prevLineInfo is loaded and change it the same way. Otherwise the flags would be copied from one record onto another. I also want to check anything downstream that reads nLineIdx and assumes it matches a listLine index. nLineIdx now matches positions in listLineInfo, which is probably what the consumers index into anyway. The st_LINE_INFO value-type note still holds: every change has to be written back.

In the brace section, the branch taken when nRealBraceCnt > 0 takes the brace at nBraceStartIdx and marks it bLineLastBrace. From the comment, this is the one-support case for runs under 6000. That branch never sets nVerBraceCnt, so the line does not record whether its single brace is a VerticalBrace. I set it to 1 or 0 from stBraceInfo.eBraceType, so later counting sees the vertical brace.

The four-way adjustment applies when the current brace is a FourWayBrace with eStartDistType dt600 and the line is not a line start. It then walks back from listLineInfo[lastLineIdx].nBraceEndIdx to nBraceStartIdx. If that previous line has no real braces, its start and end indices are probably defaults or belong to some other line. The loop could then rewrite dimension info that has nothing to do with it. Requiring listLineInfo[lastLineIdx].nRealBraceCnt > 0 limits the change to lines that actually own braces.

Tests should cover a drawing whose first run has no "A" in its layer name and check that the first kept line gets bStart and nLineIdx 0. A skip in the middle of a chain should put bEnd, bValveEnd, bNearEnd and dStartDist on the correct preceding record, with no out-of-range access. With no skips, results should match current behaviour. For braces, a single vertical brace line should report nVerBraceCnt 1 and a non-vertical one 0. A four-way dt600 brace after a line with zero real braces should leave that line's dimension info unchanged.